The canvas breaks when it holds no TextBlock: computing its width passes a null item to Canvas.GetLeft and fails. Its validity check also relies on a separate column reference instead of checking whether a column input is actually among the data inputs. Both cases should be handled cleanly.

In the width calculation, itemToCheck is the longest TextBlock among Children, and it is null when there are none. The comment already says a blank TextBlock is measured in that case, and MeasureString is guarded with the null-coalescing fallback. Canvas.GetLeft(itemToCheck) is not guarded, though, and it probably throws when given null. I'll make the left offset 0 when there is no item and keep the blank-TextBlock measurement as it is. After that, the existing clamp to GetXCenterLine() + 15 sets a sensible minimum width. A test should build the canvas with no TextBlock children and check that sizing completes and the width respects that clamp.

IsCanvasValid gates on ColumnElement != null. That field may not match what DataInputs actually holds; for example, it could stay set after the column input is removed. Checking DataInputs.OfType<ColumnElementInput>().Any() ties validity to the real inputs. I still need to check whether other code depends on ColumnElement being non-null once validity passes. Tests should cover inputs with and without a ColumnElementInput.